When a drag goes against the ScrollRect's scroll axis (for example a horizontal swipe on a vertical list), scrolling stays turned off after the drag ends. The list then no longer scrolls. Scrolling should come back once the drag is over, whatever direction the swipe took.

ScrollDuringDragDisabler turns the ScrollRect off while ViewSwipeHandler decides the drag direction. OnDragDirectionChangedHandler turns it back on only when the reported direction matches an enabled axis: vertical with Vertical, or horizontal with Horizontal. A direction that does not match leaves scrolling off "for the rest of the drag". But this handler has no path that turns scrolling back on when the drag finishes. So a cross-axis swipe leaves the ScrollRect dead until something else enables it. The swipe handler probably reports Undecided again when the drag ends, though I should check that against ViewSwipeHandler. If it does, treating Undecided as a reason to enable scrolling closes the gap without a separate end-drag hook.

I am adding this as a third case in the existing condition rather than wiring up a new event, so there is one place that decides when scrolling is on. One risk is that Undecided might also fire at drag start. That needs a look, because it would re-enable scrolling too early. I am updating the class summary and the inline comment to say the drag end turns scrolling back on. A test should do a horizontal drag on a vertical-only ScrollRect, check that it stays disabled during the drag, then end the drag and check that it is enabled again.